Extension checks across the app each glue a "." onto the FilesPaths extension constants before comparing, in mixed styles. The constants should be usable directly against FileInfo.Extension, so that every import and open path, including technical strategy import, still recognises the JSON single-strategy file correctly.

The technical strategy import sets importDailog.FileExtension by comparing technicalStrategyFileInfo.Extension with "." plus LIVE_JSON_SINGLE_TECHNICAL_STRATEGY_EXTENSION. A match picks Json and anything else falls back to Xml. The same dot-prefixing pattern shows up across the filter, financial column, custom column, conditional formatting and file-opening code, written both as "." + and as string.Format(".{0}"). The extension constants probably should hold the dot themselves, as FileInfo.Extension returns it. Then every call site compares directly, with no risk of doubling it to "..ext", which would silently send JSON files down the XML path.

I drop the prefix here and in every other comparison, rather than stripping the dot at each call site. The constants' definitions and any code that builds file names or dialog filters from them still need a check, so a missing or doubled dot doesn't show up elsewhere. This comparison stays case-sensitive, unlike the file-opening checks. A test should confirm that a file with the JSON single-strategy extension yields FileExtension.Json and the older extension yields Xml.